The power-unit list (kW, MW, Gcal/h, MBtu/h, GBtu/h, ton, therm) reports the wrong value for each entry. Every item carries a hard-coded resource number, such as 1000087 for kW, in the place where it should carry its own enum value. Anything that reads an item's value back gets a localization key instead of the unit it stands for. The value of each entry should be its enum member, and the resource keys used for the display text should stay exactly as they are. The temperature, volume, communication and analog-output option lists need the same correction.

Each EnumListItem in the power-unit list is built from three things: the enum member cast to int, a bare numeric literal, and two LocalizedString instances. Both LocalizedString instances are keyed by that same number as a string, for example "1000087" with a fixed GUID and the fallback text "kW". The literal and the resource key are always identical, so the item's numeric value is really the resource id. According to the sibling files' documentation, the numeric id given to EnumListItem is the same value used as the resource key string. Code that reads the value back, compares it, or writes it to a device model therefore gets a number such as 1000093 rather than Items.dpwr_therm. It probably only looked right because nobody compared the value against the enum.

My fix is to pass (uint)Items.dpwr_kW and the matching member in that second slot for each of the seven units. I'm choosing the cast over replacing the literals with the enum's numeric values. The cast ties each item to its member, so if the enum is renumbered the list follows it, and a typo cannot separate the two. The first argument stays as (int) of the same member. The LocalizedString arguments stay untouched: "1000087" through "1000093", the GUIDs and the "kW"…"therm" texts remain as they are, so translations keep resolving. I'll still check that the enum's underlying values are non-negative, so the uint cast loses nothing.

The same defect exists in the temperature list, the volume list, the communication-option list (USB only, Ethernet, M-Bus, RS485, RS232) and the analog-output option list. They all get the same treatment. The doc comment that currently says the numeric id equals the resource key also has to be reworded, so it no longer describes the old coupling. Anything that stored or looked up items by the old resource-number values probably needs a look, because those values change. That includes persisted configurations, device mappings and switch statements on the raw number. Other unit or option lists elsewhere in the project may follow the same pattern and need the same correction.

A test should pin down three things. First, for every entry of each list, the item's value equals the uint of its enum member. Second, the resource key of each LocalizedString is still the original number, 1000087 to 1000093 for power. Third, the list's item count and order are unchanged, so nothing was dropped while editing.